The gun drawing code, and other scene pieces like it, still pass the old lowercase flat shade-mode name, so they no longer line up with the graphics library's current enum member. The project should build and draw its flat-coloured shapes with the library's current shade-mode naming. An unused XNA Graphics import in the gun file should also be dropped.

Right now the gun builds three UWB_PrimitiveRectangle pieces: a black base, a gun-metal cylinder and a black handle. Each one calls setShadeMode(eShadeMode.Flat). The shade-mode enum in UWBGL_XNA_Lib13 probably uses the all-caps member FLAT now, so these calls need to say eShadeMode.FLAT. I'm renaming the call sites, not adding an alias on the library side, because the new tank, belt and head classes already use FLAT. Every caller should share one spelling.

The gun file also imports Microsoft.Xna.Framework.Graphics, and I believe nothing in it needs that, so I'll drop the import. The Color uses come from Microsoft.Xna.Framework. The same rename has to happen in the other scene classes that set a shade mode: the shark hull and fins, the net, and the textured primitive. I'll still search for any remaining eShadeMode.Flat. A clean build is the real check, and a quick visual pass should confirm the gun still draws as flat-coloured rectangles.